Test result descriptions that report an unexpected UUT reply, such as "UUT respond X to Get_Source_Cap_Extended message", print the raw enum identifier of the message type. The report should show the message's proper declared name, so results read clearly and match the names used elsewhere.

Today every one of these descriptions builds its text from msgType.ToString(). For an enum that gives the C# member name, such as SOFT_RESET or NOT_SUPPORTED. That is the code identifier, not the name the message should carry in a report. The project probably has an extension that returns a friendlier name, perhaps from an attribute on the enum members. DeclaredName() is the obvious one to use, and one file needs `using AppFrameWork;` to bring it into scope, so that is probably where it lives. I also want to check how it behaves for a value that has no declared name. Ideally it falls back to the identifier rather than returning null or an empty string.

The change itself is mechanical. In both the Warning branch and the Fail branch of the Get_Source_Cap_Extended check, I swap ToString() for DeclaredName(). The same swap applies across the other protocol tests that describe a UUT response. The pass/fail logic and the comparisons on msgType stay exactly as they are. A test should pin down that a SOFT_RESET or NOT_SUPPORTED response produces a description containing the declared name, not the enum identifier.